The dialogs and forms still build their layout panels from the older Forms2.PanelControl. This includes the portfolio-model dialog's info panel. The rest of the UI is moving to the advanced control set. These panels should match it so they look and behave like the other advanced controls.

In this dialog, the infoPanel field is declared as a PanelControl, and InitializeComponent creates one before calling SuspendLayout on it. The same pattern is repeated across many forms: the debug visualizer, the alerts table, the connection-setup forms, the strategy properties form and the time-frame favorites form. Each of them uses Forms2.PanelControl for its bottom, button and content panels. I am switching all of them to AdvancedControls.AdvancedPanel. I write the fully qualified name rather than adding another using directive, so nothing collides with the existing PanelControl name.

One file keeps a PanelControl alias. There I retarget the alias instead of rewriting every use. The scrollable panels move from ScrollablePanelControl to Forms2.ScrollablePanel in the same sweep. The new panel probably needs to support SuspendLayout and ResumeLayout and the layout properties the designer code sets, such as Dock, which still needs a check. A test should pin down that every form still opens with the same docking and button layout.